The tests for file handling cover only making a new payroll file. Every other file job users depend on is untested. That includes opening a file and refusing to open the tax table file as payroll, making a backup, importing a new tax table file, and importing the company, employee and setup lists from another payroll file. The deduction and wage setup screens, the withholding-table revisions list and the first start on a new install are also untested. Each should be pinned by a test so a regression that loses or damages a user's payroll data is caught.

Right now the file-jobs test class checks that `fh.CreateNewPayrollFile` makes a file and refuses one that exists. For the refusal it reads the last message from `TestFiles.Messages`. Nothing exercises `SelectPayrollFileToOpen`, `CreateBackupPayrollFile`, `ImportTaxtableFile`, `ImportUserInfo` or the setup forms. Those are the paths that touch a user's real files, so they carry the most risk.

I want to drive the real routines the way a user would. `TestFiles.Answer` queues the file name and the message box replies in advance. I then check the outcome in the databases through `dbh.GetTable`, in `ModuleMain.strPath`, and in the files on disk. I could instead call the lower-level `DBHelper` copy and compact routines directly. That would skip the checks these jobs make themselves: refusing the live `TaxTables.mde` when it is picked as a payroll file or as an import. Those guards are what I most want pinned down. The tax table path is built from `dbh.AppPath` with backslashes turned into forward slashes. I keep that form because the comparison inside `fh` probably expects it.

For opening, I want to see three things. Picking the tax table file returns False. It shows exactly "This is not a valid payroll file. File operation has been canceled." It leaves `strPath` where it was. Then a copy of a real payroll file under another name opens and becomes the current path. For the backup, I insert an employee first and read it back from the backup. The original must still exist, and no `_New.mde` work file may be left beside it. That file is probably the intermediate compacted copy, so this covers the cleanup edge. For the tax table import, the live file is refused with a message starting "The file you selected is the default tax table." A fresh tax table database built by `TestFiles.MakeDB` from `TaxTables.sql` is accepted. After that, a dated `TaxTables_MMddyyyy.mde` must exist and `TaxTablesFound` must still hold. I delete any dated file left from earlier in the day first, so the check means something.

For the setup import, I copy a new payroll file to a source file, add an employee to it and change its company name, deduction 1 and wage 2. I answer Yes and Ok, then check that the summary message lists "- Employee" and that all four values arrived in the current file. The deduction form gets a valid 401(k) row with a limit and a taxable flag, which I save and reopen. I also check that a limit of "abc" is marked "You must enter a number". I clear that row's description afterwards so the bad row doesn't linger. The wage form only needs a saved description to survive a reopen. The revisions form should list as many rows as the `Updates` table in the tax database.

Last is the first start. I delete the payroll file and `UserSettings.xml`, clear `strPath`, and answer the start-up prompts the test needs. Then I check three things. `Main` ends with a payroll file whose tables verify. `gblnDEMO` is true. The path recorded by `ReadPayrollDBPath` matches `strPath`. I will not go further into the start-up prompts than that.

Some helpers may need to be added or extended in `TestFiles`. `Answer` must take strings for button captions as well as `MsgBoxResult` values. `Leave` must raise a control's leave validation, and `MakeDB` must build a database from a script. I still need to check which of these already exist.